The main app singleton is still called `Zalvelio`. Every menu, the track manager and the application controller reach it by that name. It should now be called `Terrascope`, and every caller should refer to it that way, so the codebase stays consistent and keeps compiling.

In the SOS menu, the code that shows the main panel reads `Zalvelio.Instance.GpsDevice.IsRunning` and starts the GPS if it is off. The update path, when the menu is showing, reads `GpsDevice.Location` and falls back to `LocalizationUtils.MessageNotAvailable`. Once the singleton is renamed, these references stop compiling. The same is true in the settings menu, `TrackManager` and `ApplicationController`, which use `GpsDevice`, `TrackManager`, `LayerManager`, `TestMode`, `CurrentActivity` and `TerrainManager` on the instance.

I'm doing a plain rename and not adding a temporary alias under the old name. An alias would leave two names for one object and hide any callers I miss. Behaviour should stay the same: the same members, the same null check on `Instance` in `ApplicationController.OnApplicationPause`, the same GPS start logic. Doc comments that name the class need updating too. Other files probably still use the old name, and scene or prefab references to the script still need a check. The test is a clean compile, plus confirming that the SOS menu still starts GPS and shows the location.